The speciality entity class in AKUZ.Entities exposes only its identifier and name. The data model now also gives a speciality two child collections, its related speciality links and a stem-entity list, plus three references to EHR reference-book entries. None of these can be reached through the class today. Callers have to go through the raw field collection with hand-typed names, and query steps cannot refer to them. Please make these relations available in the same typed way as the other entity classes, so speciality data can be matched to the EHR reference books.

Right now the class holds two attribute-name constants, aSpecialityID and aName. It has typed accessors for them, and siaSpecialityID and siaName as StepString declarations for step identification. Nothing covers the child collections or the EHR references that the model now attaches to a speciality. Any code that needs them has to index Fields by a literal string and cast the result itself. The post entity in the same namespace is gaining EhrRusBo2nf8pt7n, EhrRusUk23amlfl7 and a StemEntityName child list, and the signer-info entity is gaining EhrRusLs9r0q4vr4 and EhrRusUk23amlfl7. The speciality class needs to keep up with them.

I'll follow the existing generated pattern and not add helper lookups. Each member gets a name constant with the usual prefix: c for child lists and p for references. Child lists get a read-only ChildList property that casts Fields[name]. Reference properties get a getter that casts Fields[name].Value to the EHR entity type, and a setter that assigns Value. Each constant also gets a matching sic or sip StepString. Keeping exactly the conventions the sibling classes use means anyone who knows one entity can read this one, and step-based queries keep building names the same way.

Two details need care. First, the string values must match the field names the model registers exactly, casing included. The post class uses EhrRusLS9R0Q4VR4 with capitals for one of its references, while the new fields here are EhrRusBo2nf8pt7n, EhrRusLs9r0q4vr4 and EhrRusUk23amlfl7. A mismatch would only show up at runtime as a missing key. Second, the cast type on each reference getter has to be the entity class the field actually points to. An invalid cast would also only fail when the property is read. I still need to look at the model definitions for these fields to confirm both the names and the target types.

Other entity classes are being extended in the same way, so the model metadata they rely on probably needs to declare these fields too. A test should load a speciality and read both child lists without an exception. It should set and read back each of the three references with an instance of its intended EHR type. It should also check that each StepString resolves to the matching constant.